The UI tests have no way to drive the main form the way a user does. A test cannot open it as the program starts it, read the partition list, run a scan and then check the folder tree. There is a second problem. If the code under test opens a modal dialog that nobody answers, the test run hangs forever and never reports a failure. I want end-to-end scan tests against the test disk image, and I want a stuck dialog to end the test with a clear timeout error so the run still finishes.

`Ui.Run` waits for the shared UI thread to be ready. It then calls `s_objInvoker.Invoke` with a delegate that runs the test body and stores any exception in `objError`. If an exception was stored, it rethrows it through `ExceptionDispatchInfo`, which keeps the original stack. `Invoke` is synchronous and has no limit. If the body ends up inside a modal dialog, for example an error prompt during a scan, the UI thread sits in that dialog's message loop. The calling test thread then waits with no way out, and the whole run stalls.

I am switching to `BeginInvoke` and waiting on the `AsyncWaitHandle` for up to 120000 ms. If the body has not finished by then, I post a second delegate to the same invoker. It closes every form in `Application.OpenForms` whose `Modal` is true, taking a `ToList` copy first because closing changes the collection. This works because a modal loop still pumps messages, so the posted delegate runs inside that loop. Closing the dialog lets the body unwind instead of leaving the UI thread blocked for the next test. After posting, I give it up to 30000 ms to finish and then throw a `TimeoutException` saying the test did not finish and open dialogs were closed. I throw even if the body has finished by then, because a timeout is the real failure and any stored `objError` is less useful. I considered aborting the UI thread, but that would break the shared invoker for every later test. A native `MessageBox` is probably not listed in `OpenForms`, so that case still needs a look.

Next, the tests need a user-level driver. I am adding an `App` helper. Its `Open` method constructs `Common` first, as the program's startup probably does, then creates and shows the form. It then waits with `Ui.WaitFor` until `panel_Body` holds a `PartitionViewUsrCntrl` and its `driveLstView` has items. Small accessors reach the body, partition view, drive list and `sysTreeViewExplore` through `Ui.Field`, which keeps the tests free of reflection noise.

`Scan` reads the button list from the partition view: `m_FormateddScanButtonList` for a formatted scan, `m_listButton` for a quick scan. It focuses the first button and calls `PerformClick`. It then waits until `m_blIsScanning` is false and the explore tree has nodes. I focus the button first because the click handler may depend on it, though that is unclear. `Press` calls `ProcessCmdKey` through reflection with a blank `Message`. This tests the form's shortcut handling directly, without depending on window focus the way `SendKeys` would. `All` walks nodes depth first, `Node` finds a node by its text, and `IsBold` treats a null `NodeFont` as not bold.

The form also changes. Its end-of-scan path calls `UpdateDatabaseForFolderID` right after `UpdateTreeNodes`, before it clears `m_blIsScanning`. Code that waits for the flag to drop therefore sees that update already done.

The new tests use a disk labelled TESTVOL. It holds a top-level file, a `Docs` folder with a nested `Sub` folder, and an `Empty` folder. The tests pin down these points:
- The drive list shows "TESTVOL (C:)" under "Hard Disk Drives", and the property grid reports the label and a FAT file system.
- Ctrl+R replaces the partition view with a new one that lists the volume again.
- After a quick scan, the root shows `Docs` and `Empty`. The root and `Sub` are bold, and `Empty` is not.
- The stored `.sqlite` scan file exists.
- Back and Forward switch between the partition view and the tree.